The EML-to-text conversion routine uses local variable names that say nothing about what they hold: an integer called `i2` for the HTML path's length, a string called `dummyCurrentfilePath4` for the output text file path, and `f` and `ext44` for the name and extension of a child mail file. Anyone reading or debugging the routine has to trace each use to work out its meaning. I want these locals to have descriptive names so the code is easier to read and maintain. Conversion behaviour, output file names and collision handling must stay exactly as they are.

The routine builds an output path from `strcurSourceHTMFilepath`. It stores that path's length in `i2`, cuts off the last four characters and appends ".txt", and keeps the result in `dummyCurrentfilePath4`. Much later in the same method, it takes that variable, finds a free name by appending "-1", "-2" and so on, and passes it to the Aspose `Document.Save` call with `SaveFormat.Text`. So the variable is the text output path. Its name hides that, and the trailing "4" suggests three siblings that do not exist. `i2` is just the HTML path's length. In the child-mail loop, `f` is `fsub.Name` and `ext44` is `fsub.Extension`, and they are used to strip the extension and rebuild a numbered file name.

There is no bug to fix here, only readability. I will rename `i2` to `iHtmlPathLength`, `dummyCurrentfilePath4` to `strTxtFilePath`, `f` to `strName` and `ext44` to `strExt`. These follow the Hungarian-style prefixes the method already uses (`strSaveCheckPath`, `iMatch`). I will not restructure the code, for example by merging the two assignments that build the text path or pulling the repeated "append a number until the file doesn't exist" loops into a helper. Those loops recur with small differences in the extension they use, so a shared helper would be a real behavioural change and belongs in a separate task.

One point needs care. Inside the `Length > 250` branch, the path variable is set from the first 175 characters of the HTML path and given an ".eml" extension, not ".txt". The new name describes what the variable is used for at the final save, which is its main role. I am not changing what that branch assigns in this pass. Whether it is correct is a separate question worth a look on its own.

C# scoping is the main risk in a rename. `strTxtFilePath` is declared before a `try` block and is still used hundreds of lines later in another `try`, so every occurrence has to change together or the build fails. `strName` and `strExt` are declared inside a `while` body. C# rejects a nested local that reuses a name from an enclosing scope in the same method, so I need to check that nothing else in the method already declares them. There are also three separate `name1` locals in different blocks. I am leaving all three untouched, so nothing there should shift.

This is part of a wider naming cleanup across the converter. Sibling converters get the same treatment, with things like `readText` becoming `strAttachmentNames`, `doctest3` becoming `htmlDocument` and `text2` becoming `strMsgPath`. I will keep the naming style consistent with those. Nothing outside this method refers to these locals, so no callers change.

Verification has two parts. First, the project must compile cleanly, which catches any missed occurrence or scope clash. Second, a test should convert a small set of EML files and confirm the output file names match what the current build produces. That set should include a message whose derived text path is over 250 characters, a message whose ".txt" target already exists so the "-1" suffix appears, and a message with a child mail whose name collides. This pins down that the rename has not changed any path arithmetic.